Each level places its obstacle and enemy counts once and then stops, so after the first few hundred units of a level the road goes empty until the next LevelUp. The road should keep filling for as long as generation is enabled, at the level's usual spacing, but never with more of the generator's own obstacles or enemies out ahead of the hero at once than the level's counts allow. A Retry should also not drop elements right at the hero, as if the run through the start offer counted as distance towards the next placement.

Today the generator keeps per-level tallies, obstaclesPlaced and enemiesPlaced, and only places while they are below LevelsConfigurator.OBSTACLE_COUNT and ENEMY_COUNT. Once those are reached nothing more appears until LevelUp starts the counts again, so a level is busy at its start and empty afterwards. A separate problem sits in Init: after a Retry, generation was disabled while the player ran through the start offer, but lastGenZ still holds the old position. The whole run therefore counts as one step, both gaps are already exceeded, and elements appear on the first frame of the new run.

One obvious fix would be to raise the counts or to start them again on a timer. That only moves the empty stretch further down the road and lets the number of live objects grow without bound. What the counts really mean is how much the hero faces at once. So I drop the tallies and keep only the distance since the last placement of each kind. Each frame I count the generator's own obstacles and non-boss enemies that are not free and still lie ahead of the player, using IsAhead with the gen point's lead. A kind is placed when its gap has been run and it has fewer out ahead than its count. A blocked placement, whether every lane is taken or the cap is reached, is tried again on the next frame, as the lane case already is. Bosses are left out of the enemy count so they never stop the regular stream. In Init, lastGenZ is set to the gen point's current z so that the start-offer run is not counted. LevelUp's summary changes to say it starts the level's gaps, star and magnet rather than its counts.

The tests have to follow. The shooting test used to run 10 s to get past the level's own skeletons and barrel. With a steady stream that wait no longer clears the road, so it turns generation off, as a STOP_GEN trigger would. The revive test's plain 4 s run has to step frame by frame with Guard, probably so the hero is not killed by the enemies that now keep coming.

A new test should hold level 1 for 20 s, which runs about 300 units with a barrel and a skeleton every 25 units, at most one and two out ahead. On every frame it checks that the objects ahead stay within the counts. It also checks that the hero is still alive on level 1, and that more objects were placed in total than the two counts add up to, which shows that placement continued. The Retry test should check that no enemies or elements exist on the first frame once the new run is updating.